The shared framework has renamed several members that the fuel-rate business class relies on. The field manager's field-info factory, the table manager's lookup-table loader and the system-variable reader now go by GetFieldInfo, LoadLocalizedTable and GetSystemVar. The vehicle oil consumption rate class still calls the old names, so it no longer builds against the framework. This class needs to be brought in line with the framework's current API. Its fields, lookup tables, filters and VEHICLE_BY_ORGANIZATION behaviour must stay exactly as they are, so that fuel-rate screens keep working once the framework update lands.

This class describes the DM_VEHICLE_OIL_RATE data. LoadFields builds its FieldCollection through FieldManager.CreateFieldInfo. The collection holds PR_KEY as a Guid key, the vehicle, type and team IDs, VALID_DATE, OIL_CONSUMPTION_RATE as Currency, USER_ID and ACTIVE. VEHICLE_TEAM_ID and VEHICLE_TYPE_ID are then listed in ExcludedFieldList because they come from the DM_VEHICLE join. LoadOtherDm and RefreshDm fill DM_ORGANIZATION, DM_VEHICLE and DM_VEHICLE_TYPE through TableManager.LoadTable. They branch on SystemVars.GetSystemVars("VEHICLE_BY_ORGANIZATION") to decide whether the vehicle list gets the organization filter. The main select uses the same check to append that filter to its WHERE clause.

The framework now exposes these members as GetFieldInfo, LoadLocalizedTable and GetSystemVar. The cost classes and Dm_Route are being moved to the new names at the same time. The job here is a mechanical rename at every call site in this class. Every argument stays the same: table names, column lists, filters like "ACTIVE=1" and "1=1", DbType values and key flags. I could keep the old names alive with forwarding shims in the framework, but that leaves two spellings of the same API in use. Since every caller is being updated together, renaming the call sites directly is cleaner.

There is one detail I want to keep exactly as it is. In this file the system-variable result goes straight into an if. The cost class and Dm_Route instead cast it with (bool). That probably means the overload this class binds to is already typed so that a bare condition compiles. I still need a look at GetSystemVar's return type to confirm the uncast use still compiles. I won't add or remove a cast here, because that would change how a missing or non-boolean variable behaves. Likewise, DM_ORGANIZATION is loaded here with "1=1", not the "ACTIVE=1" the cost classes use, so inactive organizations stay available. That has to stay.

The ordering concern noted in the comments is unchanged by the rename. The main select's organization filter reads DataSet.Tables["DM_ORGANIZATION"] before LoadOtherDm runs further down, so that table must already be in the DataSet. RefreshDm reloads DM_VEHICLE first, using the organization filter built from the DM_ORGANIZATION table already in the DataSet. Only after that does it reload DM_VEHICLE_TYPE and DM_ORGANIZATION. I'm keeping that sequence as is. What needs a look is whether LoadLocalizedTable replaces existing rows the way LoadTable did when called on a table that is already loaded. RefreshDm depends on that to refresh and not duplicate. I also need to confirm GetFieldInfo still hands back a FieldInfo that is safe to add to this class's own collection, not a shared instance that something later mutates.

Other files outside this set probably still call the old names. A full build will list them, and they need the same treatment. I should also grep for GetSystemVars, CreateFieldInfo and LoadTable( in string-based or reflective uses, which the compiler won't catch.

A test should pin down that after LoadFields the collection has the same eight fields, with the same types and key flag. ExcludedFieldList must still be "VEHICLE_TEAM_ID, VEHICLE_TYPE_ID". With VEHICLE_BY_ORGANIZATION both on and off, LoadOtherDm and RefreshDm must produce DM_VEHICLE with the same columns, and DM_VEHICLE must be restricted to the allowed organizations only when the flag is on. Calling RefreshDm twice must not duplicate rows in DM_VEHICLE, DM_VEHICLE_TYPE or DM_ORGANIZATION.